Three problems in the recording writers need fixing. First, a frame's digital signature does not detect a changed payload byte; it should report a failure. Second, when a file must be split on a delta frame, the next file starts without the media type, stream info and configuration frames. The refused frames up to the next key frame can be dropped, but the next file must be playable on its own. Third, renewal handlers outlive their writers. A writer that failed to open its next file, or was disposed while running, still reacts to renewals or writes files. It should end up stopped and be startable again.

The frame signature today is built by folding the payload length and then the start time ticks into a running checksum. Nothing from the payload bytes goes in, so a frame with a flipped byte and the same length and time still validates as Pass. I want a checksum over the actual bytes. FNV-1a over the eight bytes of the start time followed by every payload byte is cheap and changes with any single-byte edit. Files already on disk carry signatures of the old form. When validating, I still compute the legacy value. If the stored signature equals it, or is zero, I return Unknown rather than Fail. Otherwise I compare against the new checksum. The test writes a three-byte video frame, bumps the byte right after the 21 header bytes, and expects Fail.

In the media writer, Start subscribes to RenewalRequested before taking syncRoot and checking state. A second Start therefore leaves a duplicate handler before it throws, and a failed Start leaves one behind too. The metadata writer's own comment says the same. I move the subscription to the end of the locked block, after the state becomes Started. The handler itself calls BreakFiles with no lock, from whatever thread raised the event. I wrap it in syncRoot and only break while Started, so a stopped writer ignores renewals.

When BreakFiles cannot open the next file, the metadata writer has already stopped its file writer but still thinks it is Started. I catch the MediaException there, set the state to Stopped, unsubscribe, and rethrow. The media writer's existing MediaException cleanup path gets the same two steps. A later Start can then resubscribe cleanly. Dispose currently just disposes binary writers. I make it call Stop first, so buffered data is flushed into the file being closed and the handler is detached. Otherwise a renewal after dispose could create file 2.

For the forced split on a delta frame, the media writer calls BreakFiles and throws. Nothing rewrites the headers, so the next file begins with bare delta data and later key frames. Instead I call recordingStreamProvider.RequestRenewal. That probably routes through my own handler, which is reentrant under the same thread's lock, and it also renews any other writer sharing the provider. I then write the cached media type frame, plus the stream info and configuration frames when present, into the new file. Then I throw as before, so the caller still sees the refusal.

The split test uses FileSizeSplittingStrategyExtended(1000, 3000) with 500-byte frames and a key frame every 20. It should pin down three things: frames 6 through 19 are refused, reading back yields indexes 0–5 and 20–23, and exactly two configuration frames come back, one per file.

The renewal-failure test blocks path 2 for both suffixes with directories so that RequestRenewal throws. It then removes the blocks and starts both writers again. It expects only the restarted video frame in the media recordings, and only event 0 and event 2 in the metadata. The disposal test disposes running writers, then requests a renewal. It checks that no second files appear and all 100 frames read back.